Several ABI interface projections in the WindowsUdk.Storage namespace declare an `AbiToProjectionVftablePtr` field but never assign it. This affects ICloudStoreDataSaveResult, ICloudStoreDataSaveResult2, ICloudStoreDataStatics, ICloudStoreStatics, ICloudStoreStatics2, and the IExtraFolderProperties* interfaces. The field stays zero, so when a managed object that implements one of these interfaces is handed to native code, the interface has no usable vtable and calls cannot reach the managed `Do_Abi_*` implementations. Each of these interfaces should expose a correctly populated vtable: the IInspectable entries first, then its own methods in ABI order.

Each of these interfaces has a `public unsafe static readonly nint AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` stdcall methods such as `Do_Abi_get_MergedData_0`, `Do_Abi_Create_0` and `Do_Abi_GetProperties_0`. Nothing in the interface writes to the field. Any code that builds a COM-callable wrapper from it gets a null vtable pointer, and the static `Do_Abi_*` methods are never reachable from native callers. The projection is declared but not wired up.

The fix is to fill the field once, when the type is first used, and a static constructor on each interface is the simplest place to do it. C# permits static constructors on interfaces, and an explicit one guarantees the pointer is set before anyone reads the field. I could have written a field initializer calling a helper, but the setup takes several statements. Changing the field into a lazily computed property would change its shape for whatever code already reads it as a field, which I would rather not do. Other files in the Storage and Storage.Provider namespaces get the same approach: ICloudRestore, ICloudStoreData2, ICloudStoreDataEventArgs, and the Storage.Provider statics and factories. Keeping these interfaces consistent with them makes sense.

Each constructor does three things. It asks `ComWrappersSupport.AllocateVtableMemory` for a block sized as `sizeof(IInspectable.Vftbl)` plus one `IntPtr` per interface method, passing the ABI interface type as the owner. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that block so that slots 0 to 5 are the IUnknown and IInspectable entries. It then stores the address of each `Do_Abi_*` method from slot 6 onward. The slot count must match exactly: one for the SaveResult interfaces, IExtraFolderPropertiesHandler and IExtraFolderPropertiesInfoFactory; two for ICloudStoreStatics and ICloudStoreStatics2; four for ICloudStoreDataStatics; and six for IExtraFolderPropertiesInfo.

Order is the main risk. Slots must follow the interface's declared ABI method order, not the order the methods happen to appear in the class. In IExtraFolderPropertiesInfo, `Do_Abi_get_AppId_1` appears first in the body, but the numeric suffixes give the real order: RootFolderPath, AppId, then get and put of HandlerClsid, then get and put of FolderType. I rely on those suffixes. The function pointer cast on each assignment must match the target method's signature, or the address-of expression will not compile. Some of these methods take `nint` and others `void*` for `thisPtr`, so the casts differ between slots. That is harmless at the ABI level because both are pointer-sized. Struct parameters such as `CloudStoreDataId` are passed by value, and `Guid` setters take the value directly while the getters take a pointer. The casts have to reflect that.

The same gap probably exists in other ABI interfaces across the Storage and Storage.Provider namespaces. Those get the same kind of constructor in their own files, and I still need to check the remaining interfaces that declare the field without assigning it. Whatever reads `AbiToProjectionVftablePtr` to build the interface entries for these types should not need to change, since the field keeps its name and type.

A test should check that `AbiToProjectionVftablePtr` is non-zero for each affected interface, and that its first six slots equal the IInspectable vtable entries. More usefully, it should pass a managed implementation of, for example, ICloudStoreStatics2 or IExtraFolderPropertiesInfo to native code, query for the IID, and call through each slot. Each slot should land on the right managed member, with getters and setters for the Guid properties not swapped and Create and CreateForJsonString overloads routed to the correct implementations.